Opening a region's worker view, or anything that asks a map tile about its workers, currently crashes. Most of the tile's worker and region queries throw a not-implemented exception instead of answering: which city the tile belongs to, whether it is a city or subregion, its worker pool, what one worker makes there, how many slots it has and how many are worked, and how it should be grouped and framed in the panel. These queries need real answers so the city worker panel can list tiles and show counts and outputs, and so tile changes feed back into the region's income.

Right now GetCity, IsCity, UpdateWorkerSlots, GetWorkerManager, IsWorkable, GetWorkerCode, GetWorkerSortName, UpdateWorkerSim, GetWorkableYield, GetWorkerFrameType, IsSubregion, ClearPredictedYieldCache, IsWorked and GetTotalWorkerCapacity on AEntityTile all throw NotImplementedException. Any caller that walks a region's tiles fails on the first one. That includes the worker entry panel, which groups tiles by worker code and counts slots. The fix is to give each of these a small, consistent meaning built from what the tile already has: its CityCenter link, its ACity and AGameData components, its TileSlots, and its TypeID.

The region lookups share one rule. The region lives on the city centre, and a tile with no CityCenter is treated as its own centre. GetCity and GetWorkerManager therefore resolve that centre and take ACity or AWorkerManager from it. IsCity looks only at the tile's own ACity. It returns false when there is none or when the tile IsRemoved, and it counts outposts only when overrideCode is set. IsSubregion delegates to the tile's own ACity. I keep these as plain component reads and don't add cached references, because a cache would have to be rebuilt after a load and after every change to the city centre.

A tile's yield comes from its game data. Every BaseStorage entry whose key starts with AWorkerManager.cWorkableRes followed by "-" adds a produced resource named by the rest of the key. The cWorkableGoods keys do the same, with the name given AGame.cGameDataGoodsPrefix so goods stay apart from plain resources. Zero values are skipped, so a tile whose stats were zeroed out does not look workable. The source on each entry is the tile's TypeID. I considered caching the predicted yield on the tile, but reading the game data every time is cheap and can't go stale. ClearPredictedYieldCache then has nothing to clear and becomes a no-op. The region-level cache is a separate matter: UpdateWorkerSim asks the city to ClearTileYieldCache.

The other worker queries build on that yield. IsWorkable needs at least one slot and a non-empty yield. GetWorkerFrameType returns WFT_None for an empty yield, WFT_Goods if any entry carries the goods prefix, and WFT_Other otherwise. IsWorked counts the slots that report IsWorked, and GetTotalWorkerCapacity counts the slots that CanWork. Both skip null slots and handle a null TileSlots list, because tiles without slots are common on the map. GetWorkerCode is the TypeID, so tiles of one type are worked as a group, and the sort name reuses it. UpdateWorkerSlots has only its first flag to go on. When that flag is set, it asks the tile's city to CheckRefreshEconomy; the slots are left to draw themselves.

I still need to check that ACity really has IsOutpost, IsSubregion, CheckRefreshEconomy and ClearTileYieldCache with the signatures I'm calling, and that AResourceManifest.IsEmpty(false) means "no entries" as I assume. The worker entry panel counts slots with the same CanWork/IsWorked pair, so its numbers and GetTotalWorkerCapacity should agree.

Tests should cover these cases:
- IsCity on an outpost, with and without overrideCode.
- IsCity on a removed tile.
- GetCity and GetWorkerManager from a dependent tile and from the centre itself.
- GetWorkableYield mapping both key families correctly, including the goods prefix, and skipping zero values.
- GetWorkerFrameType for goods-only, resource-only, mixed and empty yields.
- IsWorked and GetTotalWorkerCapacity with null slots and a null slot list.